Dragging attachments out of the grid leaks GDI resources. Each drag builds a bitmap for the drag image, and the attachment drawing code creates an image-attributes object. Neither is released when it is no longer needed. Repeated drags slowly use up GDI handles, and the application can eventually fail to draw. Both objects should be released once they have been used.

Right now the drag handler renders a drag image into `bmp` and hands it to `DragSourceHelper.DoDragDrop`. After that it resets `MainForm.DefaultDragDescription` and clears `_downHitInfoAttachments`, but it never disposes the bitmap. In the drawing routine, an `attributes` object (probably an `ImageAttributes` used for the semi-transparent icon draw) is also never released. Both objects wrap unmanaged GDI+ handles, so every drag leaves some behind until the finalizer happens to run.

I'm disposing `bmp` right after `DoDragDrop` returns. I'm assuming the drop is modal and the helper has copied the image by then, but that still needs a check. I'm disposing `attributes` after the icon loop and before `g.Flush()`. `using` blocks would be tidier and would also cover exceptions. I'm keeping to explicit calls because that disturbs the existing structure less.

A test, probably manual, should repeat drags while watching the GDI object count. It should also confirm the drag image still appears correctly.